Loading a checkpoint after a failed attempt puts the machine and the crate back, but nothing shows that the job can actually be played on from there. The excavator should be dropped in from just above its saved spot and come to rest on the ground, the crate should settle onto its place, and the player should be able to drive on to the next flag and complete the job.

Today the checkpoint test checks the restored state at a single moment. It expects the excavator's position to equal the saved pose exactly and the crate to sit at its place raised by 0.1. It also checks the clock, the progress and health counts, which flag is active, and that the game is not paused. That proves the values were written back, not that the restored scene behaves. A machine placed exactly on its saved pose can start out touching the terrain, so I want to restore it a little above the ground and let physics bring it down. The crate should also end up on its place rather than hovering 0.1 above it.

So I am renaming the test to say it drives on to the end, and I am dropping the two exact position checks. After the existing "wait 2.5", the test asserts that the excavator's y is within 0.01 of pose.y minus 1.8 and that the crate is within 0.01 of cratePlace. Then it steers with a few tilts toward the second flag and expects "Label: Well done." and, after a few more seconds, "Label: Job Completed". That pins the whole resumed run and not just the reloaded numbers. The sandbox container check moves to the same 0.01 tolerance. The sandbox shop click now comes after a wait, because the menu bar's window buttons are greyed out while the foreman is talking. The dig stage also locks the tracks, which probably affects the drive route, so the tilt timings may need adjusting.